The end-of-level screen shows the total coins by recomputing the coin formula inline, even though that total has just been calculated a line earlier. Two copies of the same formula can drift apart when reward values change. The displayed total should come from that single calculation.

Right now the code computes totalCoins as SoldiersKilled times 2, plus VehiclesDestroyed times 5, plus HeliDestroyed times 10. The next statement then writes the same arithmetic out again for Text_TotalCoins.text. Both give the same number today. But if someone later changes one reward multiplier and misses the other copy, the on-screen total stops matching the value the rest of the method probably uses when it updates the saved "NumberOfCoins" total. I'll point the text at totalCoins.ToString() so the formula exists in one place.

This is a pure refactor, so the displayed number stays the same for every combination of kill counts, zero counts included. I'm not touching the formula or the PlayerPrefs read that follows. A useful check is that the text shown for some given counts matches the value added to the stored coin balance. Any code further down that still repeats the formula is worth a look for the same cleanup.